The Bill screen looks finished but does nothing. Its Add, Delete, Save and Print buttons have no effect, and the panel meant for the item list is empty. A worker cannot build a bill for a customer. Make the screen usable. Entering an item number and a quantity and pressing Add should put a line in the item list with the stock item's name, price and amount, and update the total. Delete should remove that item's line. Save should record the sale and lower stock. Print should send the bill to the printer. The worker screen should also open the Bill screen.

Right now Form4 only builds controls. The property setters for Button1 through Button4 store the button and nothing else, so no click ever reaches code. Panel2 is an empty panel at 282,251, sized 506 by 141. TextBox8 is meant for the total, TextBox9 and TextBox11 take the item number and quantity, and TextBox10 is a status box. The data side already lives in Shop. It has Stock, which supports Rows.Find by item number, a Sold table, and Save. So what this screen lacks is a place to hold the bill's lines and handlers to act on it. On the worker screen, Form3, Button4 also has no handler yet. It needs one that opens a new Form4.

For the lines I'll use a DataTable held by the form rather than filling grid rows by hand. I'll reuse Shop.AddIteamColumns so the bill has the same Iteam Number, Iteam Name, Quantity and Price columns as stock, typed as double. That helper is private in Shop, so it has to become internal. On top of those columns I'll add an expression column, Amount = Quantity * Price, so each line's amount is never computed separately. A DataGridView docked to fill Panel2 binds to the table. It is read-only with AllowUserToAddRows off, so the list only changes through the buttons. The total is then Bill.Compute("Sum(Amount)", ""). When the bill is empty that gives DBNull, and ToString turns it into an empty string, which is a sensible blank total.

I'll wire the handlers inside the existing property setters, using the same detach-then-attach pattern the class already uses for its other controls. Putting them anywhere else would mix two styles.

Add looks up TextBox9 in Shop.Stock and checks that TextBox11 is numeric. If either check fails it shows "Inncorect", the same message the worker screen already uses. Delete removes every line whose item number equals TextBox9. I'll loop over Bill.Select(), which returns a snapshot array. Removing rows while walking Bill.Rows would break the enumeration. Both Add and Delete finish by refreshing the total.

Save adds one Sold row per line, using the date from TextBox1 and the customer from TextBox2. For each line it finds the stock row and subtracts the line's quantity. Then it calls Shop.Save and writes "Saved" to TextBox10. Print calls Print on a PrintDocument whose PrintPage handler builds one string. That string has the seven customer labels and fields, then Label12 as the list heading, then each line's values, then Label13 with the total, and draws it at the page's margin. It prints straight to the default printer without a dialog, which keeps the button a single click.

Tests should drive the real screens. Log in as a worker, add a couple of stock items on Form3, and open the Bill screen through Form3's Button4. Then check four things. First, the grid rows show number, name, quantity, price and amount, and TextBox8 goes from the sum, to the remaining line's amount after one delete, to empty after both are deleted. Second, after Save and Shop.Load, Sold holds the expected rows and stock quantities have dropped, including down to zero. Third, Print produces a page that contains the total caption, probably "Total Payment". Fourth, invalid input adds nothing.